The upgrade display for population buildings throws a null reference when the view has no Icon or UpgradeIcon assigned. Those icons are optional in other parts of this script, so a living-place upgrade should show without them instead of breaking the update.

When the upgrade target's BuildingType is POPULATION, the code sets Icon.sprite from IconUtils.GetLivingPlaceUpgradeIcon and hides UpgradeIcon's gameObject. Neither reference is checked for null, and the comment above says so. The comment says the icons are "read here without a null check", so they are probably left unassigned on some prefabs. On those, this block throws before UpdateTime() runs. The exception comes from the missing references themselves, not from the data.

I will guard each assignment on its own rather than wrapping the whole block in a single check. That way a view with only one of the two icons still gets the part that applies to it: the sprite is set if Icon exists, and UpgradeIcon is hidden if it exists. I will also change the comment so it no longer describes the missing check. A test should cover a population upgrade with Icon null, then with UpgradeIcon null, then with both null. In each case the code should reach UpdateTime() without throwing, and any icon that is present should still get its sprite set or be deactivated.